Two problems in the newborn record data access on PostgreSQL. First, loading a newborn's record for a given mother and child fails because the query joins on a column name that does not exist in the record table. Second, saving the newborn record rejects or mishandles the weaning value because it is sent as text while the database column is numeric. Both the load and the save need to work so staff can view and update these records.

The select that builds the newborn record joins the record table `hb` to the condition lookup `tt` with `hb.trinhtrang = tt.tinhtrang`. The left-hand column is misspelled. Everywhere else the column is `tinhtrang`, as the lookup side and the `tinhtrangdg` alias show. PostgreSQL will error on an unknown column, so the whole query fails instead of just returning a null description. The fix is to use `hb.tinhtrang`. I keep the left outer join so a record with no condition code still comes back.

On the save path, every parameter is bound as Varchar, including `:caisua`. The column is probably numeric, and Npgsql sends a typed parameter, so Postgres refuses to store a varchar value into a numeric column without a cast. I could add an explicit cast in the SQL text. But the neighbouring adapters are being corrected the same way: the related files bind `ngaytrave` as Timestamp and the vital-sign fields as Integer. Declaring the parameter as `NpgsqlDbType.Numeric` keeps this consistent. I still need to check what type `pCaiSua` is. If it is a string, Npgsql has to convert it, and an empty string would probably fail. That means empty input should become DBNull, or the caller should parse it first.

A test should load a record that has a condition code and confirm `tinhtrangdg` is filled in. It should also load one without a code and confirm the row still returns. A second test should save a record with a weaning value, reload it, and check the value round-trips. The empty-value case should be covered too.